The Google Checkout payment service no longer builds against the current Evolution.API library. The order status email code still calls the library's status-email check and image-parsing helpers with the old argument style. It also refers to an email address type that the library has since renamed. Until this is fixed, the web project cannot compile or deploy, and customers stop getting order status emails. The email path needs to match the library's current signatures and names. It should keep working as before: same recipients, same stored copy of the message, same handling of embedded images.

The email builder opens a connection and asks Order.CanSendStatusEmail whether an email may go out for the order. It passes the customer Guid and the from and to address pairs by ref, and builds the body only when the check succeeds. Later, Email.ParseMessageForImages rewrites the HTML for linked resources into bodyHtml, which is also passed by ref. The stored copy is addressed with EmailAddressTypes.CcRecepient. In the updated library these parameters are probably declared as out, and the enum member is now CC. So every call site here fails to compile. The other order notification path in the project calls CanSendStatusEmail the same way and needs the same fix, along with the other renamed enum members that code uses.

The fix is mechanical: switch the call sites to out and use the new CC member. I keep the local initializers, the empty pairs, Guid.Empty and the null bodyHtml, even though out makes them redundant for those calls. parsedEmailBody still needs its default, because it is only assigned when the check returns true. I also update the comment that says the pairs are filled "through ref" so it matches the new contract. I am not reworking the flow into return values, because that would reach beyond what the library change forces.

One subtle point is that out forces the callee to assign even when it returns false. customerGuid and the address pairs may therefore hold whatever the library writes on failure, rather than the defaults set here. The later guard depends on parsedEmailBody and customerGuid, so I should check what the library assigns on the false path. A test should confirm three things: the stored copy uses the CC type, the reply-to comes from toEmailInfo, and the persisted body is the rewritten bodyHtml, not the raw bodyAsHtml.